The activity panel can open when ActModule.GetNextIndex returns zero or a negative value. The award shown is AwardList[_nextIndex - 1], so an index below 1 points before the list. Such an index should make opening fail, as an index past the upper bound already does.

Today the open path reads _nextIndex from ActModule.GetNextIndex and treats it as one-based, displaying AwardList[_nextIndex - 1]. The only guard rejects the case where _nextIndex + 1 exceeds the award count. With five awards, an index up to 4 passes. Nothing rejects a low index, though. If GetNextIndex returns 0 or a negative number, perhaps for an inactive activity or a missing record, the panel opens and then reads award -1 or earlier. That probably throws or shows garbage.

The simplest fix is to add a lower bound to the same early return, so that _nextIndex < 1 also returns false. I'd rather not clamp the index, because that would show an award the player hasn't reached. I'm also leaving the existing upper bound as it is. A test should pin down that indexes 0 and -1 fail to open, that 1 opens, and that with five awards 4 opens and 5 fails. The comment above the check should also be updated to describe the 1-to-4 range.